When a plain number is raised to an exponent that is neither a plain number nor a fraction of plain numbers, such as 2^(x+1), simplification can wrongly drop the exponent and leave only the base. Such expressions must keep their exponent and only have the exponent itself simplified.

In the branch where exponentOp.Base is a CNumber, `exp` starts at 1 and is only overwritten when the exponent is a number or a CDivideOperation whose parts are plain numbers. For anything else, such as a sum or a fraction with symbolic parts, `exp` stays 1. `b.Pow(1)` then probably reports an exact result, so `done` is true and `Changed` is set. The operation is then most likely treated as fully evaluated, and the exponent is lost. The existing comment assumes that leaving the base unchanged is harmless, but the operation is probably replaced by that base, which is wrong.

I want a sentinel meaning "no numeric exponent", so that `Pow` is never called in that case. I'll start `exp` at `double.NaN` and guard the call with `!double.IsNaN(exp)`, which sends us to the existing fall-through that simplifies the exponent. A separate bool flag would also work, but NaN keeps the change local. I still need to check that no numeric path can produce NaN legitimately, for example a 0/0 fraction; if one can, it now falls through too, which is acceptable. Tests should show that 2^(x+1) and 2^(x/3) keep their exponents, that 2^3 still evaluates, and that fractional numeric exponents behave as before.